The race and menu test suites each carry their own copies of helpers for building configured components and for starting the local web server. Some race tests spin up a fresh server inline instead of reusing one. The helpers should be consolidated so every suite uses one consistent way to build components and share the server, which stops the copies drifting apart.

Today the race tests build components with an `Add<T>(fields...)` helper. The menus suite has its own `Build<T>`, which creates an inactive GameObject, sets each name/value pair with `Set`, and only then activates it, so `Awake` and `OnEnable` see the fields already filled. `MenusTests` also owns `UseWebServer`, which probes for a free loopback port, starts `Program.Main` on a background thread, caches the URL and points `GameServer.Url` at it. The podium campaign test repeats that inline but without the caching or the wait. I will move `Build<T>` and `UseWebServer` into a shared base, probably `GameTest`, though that still needs a look. `Add<T>(string name)` stays in `MenusTests`.

Here the change is mechanical. The scoreboard factory in `CourseRaceTests` calls `Build<ChampionshipSubcourse>`, `Build<Checkpoint>`, `Build<MeshRenderer>` and `Build<ChampionshipScoreboard>` with the same field pairs as before. The one edge case is the inactive-then-activate order. If the old race `Add<T>` differed there, scoreboard and subcourse start-up could change, so every race test should pass unchanged. The campaign test should keep passing against the one shared server.